The PWM master settings panel for the RL78/G1F TAU still attaches its code-generator metadata the old way: each control is told its setting name, register bits, function, interrupt and tag by a call on the control itself. The other RL78/G1F panels record the same metadata through the container's shared code-generator resource component. This panel should work the same way, so all panels keep their metadata in one place that the engine and the form designer handle alike. Every value it records today, and the code generated from them, must stay exactly the same.

Right now `InitializeComponent` for `TauPwmMaster` sets generator metadata directly on each control. `cmbMstPriority.SetSettingName("Master interrupt priority")`, `chkMstINTEn.SetFun("tm40_channel#n_interrupt")`, `chkMstINTEn.SetInt("INTTM0#n")`, `txtCycle.SetSettingName("PWM cycle")` and the rest each store a value on one control. Labels, group boxes and the table layout get the same treatment, mostly with empty strings. The text box handling in the same method already works differently. `this.TextBoxManager.SetErrorDisplayControl(this.txtCycle, null)` and `SetTextBoxInfo`/`SetTextBoxType` go through a component owned by the container, which takes the control as its first argument.

The newer panels in this device family, such as `Tmrg` and `ELSELR`, wire `this.CGResource.ContainerMacro = this` and then call `this.CGResource.SetFun(control, ...)`, `SetRegisterBitsString(control, ...)`, `SetTag(control, ...)` and similar. This panel is out of step with them. If the engine reads metadata through `CGResource`, values set per control here probably won't be seen, or will be seen through a separate path. Either way, two storage schemes sit side by side. The fix is to move this panel onto the same provider-style calls. That also matches how `TextBoxManager` is used here, and the form designer can probably serialize it the same way.

I'll keep to a mechanical rewrite and not add any per-control wrapper or adapter. For each `this.X.SetY(value)` I write `this.CGResource.SetY(this.X, value)` with the same value, in the same place in the method. Calls that don't exist today stay out: for example, `cmbMstPriority` and `cmbCycleScale` never set `RegisterBitsString`, and the rewrite shouldn't start. Empty strings stay empty strings rather than being dropped. The provider's default may or may not equal "", and I don't want to depend on that.

A few values need care. The `#n` placeholders in `"tm40_channel#n_interrupt"` and `"INTTM0#n"` must pass through verbatim, because they are probably expanded per channel later. `cmbCycleScale`'s unchecked bits `"Empty | Empty | Empty"` must keep its exact spacing. `cmbMstPriority`'s unchecked string still comes from `resources.GetString("cmbMstPriority.UnCheckedRegisterBitsString")`, so the localized resource keeps working. Event wiring (`chkMstINTEn_CheckedChanged`, `txtCycle_TextChanged`, `cmbCycleScale_SelectedIndexChanged`), `Checked`/`CheckState` and `ApplyResources` calls stay untouched.

Other things still need a look. `CGResource.ContainerMacro = this` has to be set in this file before any of these calls, as the other panels do it. The earlier, unseen part of this method also needs checking for leftover per-control calls. The sibling TAU designer files (`TauPwm`, `TauInterval`, `TauSquare` and the others registered in `TauFunItem`) probably carry the same old calls and need the same conversion. Any code-behind that reads metadata back from these controls must read it through `CGResource` too. Once nothing uses the per-control setters, they can probably go, but only after a search confirms that.

A test should build `TauPwmMaster`, run `InitializeComponent`, and ask `CGResource` for each control's setting name, register bits, unchecked bits, function, interrupt and tag. The values should match the strings above exactly, including the empty ones and the `#n` forms. Beyond that, generated code for a PWM master configuration should match what the panel produced before the change, with the master interrupt checkbox both checked and unchecked.